The remote preload result processor does not build. Every place where it deletes the session database or moves it to and from the temp folder calls the delete and retry-move helpers as if they were members of System.IO.File, and File has no such members, so the project fails to compile. The processor has to build again, using the existing file helpers, while keeping its current behaviour: moves retry, the original database can still be restored after a failure or cancellation, and restores ignore cancellation. The helpers should also be callable directly on a path string.

The processor swaps the session database for a newly downloaded one. It moves the current database into a temporary path, moves the new file into place, and on any failure deletes whatever sits at databasePath and moves the temporary copy back. Each step calls File.SafeMoveWithRetryAsync or File.SafeDelete. The same restore sequence appears in a catch-style recovery block, in a block that calls displayErrorAction, and in two finally-style blocks that check originalDatabaseMoved && !databaseReadyForRestart.

The problem is the receiver. System.IO.File defines neither SafeDelete nor SafeMoveWithRetryAsync. Those methods live in the static class FileExtensions, as plain static methods that take a string path. A call written as File.SafeDelete(databasePath) has nothing to bind to, so none of these call sites compile. File.Exists(temporaryDatabasePath) is a real BCL call and stays as it is.

I am fixing this in two places. In the processor I qualify every call with FileExtensions instead of File and leave the arguments alone: the source and destination order, ct: ct on the forward moves, and ct: CancellationToken.None on every restore. In FileExtensions I add this to the first parameter of SafeDelete, SafeDeleteDirectory and SafeMoveWithRetryAsync, so a path string can call them as extension methods. The other option is to rewrite the processor as databasePath.SafeDelete() and databasePath.SafeMoveWithRetryAsync(temporaryDatabasePath, ...). I don't want that here. Naming FileExtensions explicitly keeps these call sites looking like the File.Exists calls next to them, and the restore logic stays easy to read. Turning the helpers into extensions costs nothing at existing static call sites, and it probably helps other callers that use the extension form. Those callers still need a look.

The surrounding behaviour has to stay exactly as it is. SafeDelete returns false both for a missing file and for a failed delete, and the processor ignores that result, which fits a delete done before a restore. The restores must keep passing CancellationToken.None, so a cancelled run can still put the original database back. The first move of the current database in the second swap path passes no token at all, and that stays so the move cannot be cancelled midway. The checks that set databaseReadyForRestart from the move results, and the IOException thrown when the new database cannot be moved in, also stay unchanged.

Making the first parameter `this string?` puts SafeDelete and SafeDeleteDirectory on every string, including null ones. That is harmless, because both already handle null or missing paths and return false. SafeMoveWithRetryAsync takes a non-nullable `this string`. I should still search the rest of the project for other File.SafeX calls that were written the same way and fix them too, and check that no other string extension already uses these names.

For tests, the first thing to confirm is that the project builds. After that, the restore paths matter most. When moving the new database in fails, the original must end up back at databasePath and databaseReadyForRestart must be true. When the token is cancelled after the original has been moved, the restore must still run. When the first move fails, databaseReadyForRestart must reflect whether the original file still exists. A small unit test on FileExtensions can also show that path.SafeDelete() and the static call behave the same for a missing file.